The geoprocessing tests only run a few tools one at a time, and nothing checks the toolbox as a whole. A listed tool whose ParameterInfo comes back empty, whose validation throws, or whose empty required inputs pass validation goes unnoticed until a user opens it in ArcGIS. Every tool the factory lists should open with its parameters and reject empty required inputs.

Today GeoprocessingTests drives single tools with real data and asserts on their outputs, such as a polygons file existing. The factory, LORBEVANFactory, lists its tools through GetFunctionNames, and the toolbox builds each one through GetFunction and then asks for its ParameterInfo and Validate. That path is never exercised across the whole list. With the builders behind the tools being reworked, for example KeepApart gaining a bDropped option and CleanPoints changing, one tool whose parameter list or validation breaks would slip through.

I want one fact that walks the names array, gets each tool, and skips it if GetFunction returns Nothing. It records a fault when the parameters are missing. Otherwise it validates those parameters untouched, with a fresh GPEnvironmentManager and the second argument False. Any exception becomes a fault. If the tool has a required input parameter and none of the returned messages IsError, that is also a fault. Collecting faults instead of asserting inside the loop lets one run report every broken tool by name at the end. A tool with only optional inputs may pass empty, so only required inputs matter. I also assert that there are more than 100 names, so that an empty or truncated list cannot make the test pass with nothing checked.